Several boss attack states cast values to Vector2 even though those values are probably already Vector2, such as the 虫总兵 needle target and the aim targets in other bosses. The casts add noise and likely trigger redundant-cast hints. Clean them up without changing any attack behaviour.

In 虫总兵's needle burst, each needle's landing point is built as `(Vector2)target + randomDir * Random.Range(2.5f, 18)`. `randomDir` is a Vector2, and `target` is probably already a Vector2 too, so the cast does nothing. The same pattern appears in the 追击 move direction with `终点位置`, and in the 赤尻马猴 and 亢金星君 aiming code with `_目标位置`. I'll drop only the casts on values that are already Vector2. I'll keep `(Vector2)tsf.position` and `(Vector2)针.transform.position`, because Transform.position is a Vector3 and those casts do real work.

The one risk is a variable that is actually a Vector3. Dropping its cast would either change the arithmetic or fail to compile as ambiguous when added to a Vector2. So I still need to check each declaration, including `target` in this state, before removing anything. The other files with the same pattern need the same check. Nothing behavioural changes, so a test only needs to confirm that the project compiles and that needles still land 2.5 to 18 units ahead, within ±15 degrees of the facing direction.